A command that is locked awaiting a reply can have Response fired twice. This happens when its reply arrives and unlocks it before its own Execute has returned. The queue then sees the command missing from the locked list and answers it again. Separately, stopping an old CommandTask can remove a newer task that was registered under the same name. Each command should get exactly one response, and stopping a task should only ever unregister that task itself.

The queue thread runs command.Execute() in both dispatch branches, then calls Response(command) whenever lockedCommandList.Contains(command) is false. The lock path adds a command to lockedCommandList when command.Response is non-null. Membership is the only evidence that a command locked itself. If the command locks, and its reply is handled and it leaves the list before Execute returns, that evidence is gone and the queue answers it a second time. Checking the list more carefully cannot fix this, because the list no longer holds the command. I need a separate record, made while Execute is running, that this particular command locked. So I keep the currently executing command in a field, clear a flag before each Execute, and set the flag in the lock path when the command being locked is the executing one. After Execute, Response is skipped if either the flag is set or the command is still in the list. Both dispatch branches need the same handling. The lock path may be called from another thread, which probably deserves a look, but the flag is reset and set around each run of Execute.

The shutdown path removes commandTaskDictionary[TaskName] by name alone. If a new task has already claimed that name, the old task's stop wipes it out. Removal should happen only when the entry is this instance. Tests should cover two cases. First, a command that locks and is unlocked during Execute receives exactly one response. Second, stopping a replaced task leaves the new registration in place.